The main window still carries its own surface-face selection and preview state. That state is the target body, the subshape reference, a whole-model override flag, the preview, its workspace, and a list of visuals. It is spread across the partial class files. It should no longer live on the window, so that there is no stale duplicate state and the window is easier to follow.

MainWindow, a partial class, declares several fields for surface-face work: _surfaceFaceTarget (a Body), _surfaceFaceReference (a SubshapeReference), _surfaceFaceWholeModelOverride, _surfaceFacePreview (a SurfaceFaceProjection) and _surfaceFacePreviewWorkspace. Another partial file holds _surfaceFaceVisuals, a list of AIS_Shape. These fields are probably leftovers, either because the face feature's state lives elsewhere now or because nothing reads it any more. While they stay, they can hold a Body, a workspace and display shapes that outlive their use. They also suggest a second source of truth next to the surface guide fields.

I will delete all six declarations together rather than only some, because a partial cleanup would leave the override flag or the visuals list orphaned. The surface guide fields, _surfaceGuideWorkspace, _surfaceGuideDocument and _surfaceGuideUpdatingTarget, stay as they are. Before deleting, I still need to search every partial file for reads, writes, disposal or clearing of the surface-face fields, for example in workspace teardown, and drop or reroute those uses. The build is the main check. A test should confirm that surface-face selection and preview still behave the same.